Removing an indicator from an achievement does too much. Notes attached to the indicator lose their indicator link, and can even be deleted, while the indicator itself stays linked to other achievements. A note whose only achievement link points to a different achievement can also be deleted. The caller's edit rights on the achievement are not checked either, and the account's feature check is not applied. Removal should only delete a note when it truly belonged to this indicator and this achievement, and should enforce both permissions.

Right now the loop over the indicator's notes always drops the note's AchIndicatorToNote link for this indicator. It deletes the CORNote whenever the counts taken before unlinking were one indicator link and one achievement link. Neither count says which achievement that single link belongs to. So if the note's only CORAchToNote row points elsewhere, the note is still deleted. The loop also ignores whether the indicator stays attached to other achievements. indicatorCount is probably the number of achievements the indicator is linked to. When it is above one, the indicator survives, and its notes should keep their indicator links.

I want to gate both the indicator-note unlink and the delete on indicatorCount == 1. After removing this achievement's CORAchToNote row, I also require that no row links the note to another achievement. Together with achNotesCount == 1, that means the single link was to this achievement. Notes that fail the test are only unlinked.

Before any of that, I call AccountContext.Service.ValidateFeature(). Alongside the existing indicator check, I add an edit permission check on the achievement when achId is not 0. It uses the same message as the existing one. The permission checks still run before the null check on the indicator. IndicatorsUtilityService has the same loop, using checkForSecondIndicator, and needs the same gating so the two removal paths agree. Tests should cover several cases:
- an indicator shared by two achievements keeps its note links and deletes nothing;
- a note whose only achievement link belongs to another achievement survives;
- the sole-link case still deletes the note and records its id;
- a user without edit rights on the achievement gets the exception.